The ClienteCampo1 filter element no longer builds after related changes elsewhere in ValraRen.Model.Elemento. The type enum member it used for its database type has been renamed. A short name it relies on for the data-model customer now resolves to a different type inside the namespace. Its tuple-returning query methods use element names that no longer match what the filter interface declares. The class needs to compile again against the updated enum, interface and namespace, with the same behaviour as before: the same access check, the same customer and sale grouping, and the same query results.

Today the class reports its database type and its access flag through eTipo.Cliente_Campo1. PossuiAcesso looks that value up in _virtualDatabase.Tipos with First and returns Ativo. The customer methods are the obsolete GetClientesPorEntidade overloads, the GetQueryClientes overloads and the options-based GetVendasPorEntidade. They refer to the data-model customer type by its short name, Cliente, and count on the using for ValraRen.VirtualDatabase.DataModel to resolve it. The GetQueryVendasProdutos and GetQueryClientes overloads return tuples whose first element is named elemento.

The enum member has been renamed to the underscore-free ClienteCampo1, so both references to the old name have to follow. The customer name is the subtler break. This file sits in namespace ValraRen.Model.Elemento, and C# resolves a simple name in the enclosing namespace before it looks at using directives. Once an element type called Cliente probably exists in that namespace, every bare Cliente here binds to the element class and not the data-model entity. The code would then fail to compile or, worse, type the dictionaries wrongly. The class already fully qualifies its own data-model namesake for the same reason, as an existing comment explains, so I will spell out VirtualDatabase.DataModel.Cliente everywhere the customer entity appears. That covers the signatures and the GetTabela type argument.

I could instead add a using alias at the top of the file. But the sibling element classes, such as the branch, segment and wildcard elements, are moving to the fully qualified form for the same member signatures. Keeping one style across them makes the interface implementations easy to compare. An alias would also hide which Cliente is meant from anyone reading a single method.

For the tuples, the interface now names its elements entidade and vendaProduto, and entidade and cliente for the customer query. C# rejects an implementation whose tuple element names differ from the interface method's. So elemento has to become entidade in every overload, the obsolete ones included. The names are only metadata, and the Select projections that build the tuples stay as they are, so the runtime values don't change. The using for ValraRen.Model.Elemento.Base is probably unused or in the way after these changes. I will drop it and let the compiler confirm nothing in the file needed it.

Some things I deliberately leave alone. PossuiAcesso still uses First, so it still throws when Tipos has no entry for the type, and the doc comment saying so remains accurate. The customer lists from the date-bounded GetClientesPorEntidade still repeat a customer once per matching sale, as the comment warns. Callers outside this file that read the tuple field by its old name elemento will stop compiling and need a look. Anything that compares against the old enum member name, including persisted strings or switch statements, also needs checking. The doc comment on PossuiAcesso still mentions Cliente_Campo1 in prose, which I can update while I am here.

A test should build the element over a small virtual database whose Tipos contains the renamed entry. It should assert that PossuiAcesso returns that entry's Ativo. It should also check that GetClientesPorEntidade and GetQueryClientes yield data-model Cliente instances grouped under the right ClienteCampo1 entity. Finally, it should read GetQueryVendasProdutos results through the entidade and vendaProduto names, which pins the interface contract as well as the pairing of values to sale items.